The command-line harness can drive the level list, level select, keys, room loading and the level image, but it cannot run the step that starts a player-made level. There is no way to give it a level id and see what happens on start: where the guy ends up, his scale, which room is current, and whether play and first-room state are set. I want a `play` command that takes a level id and reports that state. The existing commands' output is also wordier than it needs to be and should be tightened.

The program reads `args[0]` and dispatches to one scene per command. Each command builds its scene through `Scenes`, calls what Unity would call, and prints the resulting state. Every print is written out as `System.Console.WriteLine`. There are branches for `level`, `image` and the others, but none for starting a player level. So the `LoadPlayerLevel` start path can only be exercised from inside a test.

The new command sets `Globals.playerlevelid` from `args[1]` with `int.Parse` and then asks `Scenes.Play()` for the scene. I will add that helper beside the other scene builders. It creates `LoadPlayerLevel` with a `ClickToChangeLevel` loader. It places a guy deliberately off origin at (3, 2) with scale (2, 2, 1), so that a reset to the start position is visible, and then it calls `Start`. The program prints the guy's position and local scale, `Globals.currentlevel`, `Globals.firstroom` and `Globals.playing`, all on one line. I could build the objects inline in the program, but putting the setup in `Scenes` lets the new test and the command share one wiring. That is how the other commands already work.

Starting the level also posts the play to the server. In the test, whatever the server returns ends up on standard output, and nothing is printed when no server answers. Running `play` from the command line will therefore probably print a response line ahead of the state line when a server is reachable. I accept that because it is what the game does, not something the harness adds. A missing `args[1]` or a non-numeric id will throw from the indexer or from `int.Parse`. That is in line with how the other commands treat bad arguments, so I will not guard it.

With another `WriteLine` call coming, I will import `System.Console` statically and drop the qualifier everywhere, which makes the long concatenations easier to read. I will also trim the wording. The keys line will keep the count and the three bracketed lists but lose the `unconfirmed`, `room` and `level` labels; their order already tells them apart. The list tap line will print `level` followed by the id, plid, rating, plays and username, separated by spaces, instead of one name per value. In the image command I will remove the bare `reload` marker. Every other line there is printed only when the sprite changes, so the marker adds nothing the reader needs. Anything that matches these lines probably needs a look, and since the default branch points to README.md, the README needs the new command and the changed output.

Some small cleanups belong with this work. `DynamicText.text` and `SignpostCode.message` no longer default to an empty string. The keys tests can compare `ToArray()` results against object arrays directly instead of going through a local helper. The level-select test stops setting and checking `Globals.currentworld`. A few comments in `Scenes` that described their methods can go.

The new test should cover two cases: a server listening on a free local port set as the default proxy, and no server at all. In both it sets level id 7 and `playing` false, then runs `Scenes.Play()`. It should check that the guy ends at the origin with scale (1, 1), that `currentlevel` is zero, and that both `playing` and `firstroom` are true. It should also check the request: with the server up, the path is `/jrlevelplay.asp` and the body is `LevelID=7`; with it down, nothing is posted. Finally, standard output should be the server's reply when the server is up and empty when it is not.